The game's drawing code still uses the old XNA 3.x SpriteBatch.Begin overload, which takes SpriteBlendMode and SaveStateMode, and that overload no longer exists in XNA 4.0. The project should build against 4.0, and sprites and text should keep drawing as they do now, in windowed and full-screen mode.

This draw routine, like many others in the game, picks between two Begin calls. In full screen it passes SlinkGame.matrix so the fixed drawing area is scaled to the display. In a window it draws unscaled. Both calls use alpha blending, deferred sorting and SaveStateMode.None. In 4.0 the SpriteBlendMode and SaveStateMode parameters are gone, and Begin takes sort mode first, then a BlendState, sampler, depth-stencil, rasterizer, effect and matrix. I'm choosing BlendState.NonPremultiplied over BlendState.AlphaBlend because 4.0's AlphaBlend expects premultiplied colours. Textures and the translucent colours the game uses, such as the Color with alpha 200, were made for straight alpha, so AlphaBlend would change how they look. SaveStateMode has no counterpart, and that is fine.

I pass null for sampler, depth-stencil, rasterizer and effect so they fall back to defaults. In the windowed branch I end at the effect argument and give no matrix. I keep Deferred sorting, so the shadow still draws before the main sprite. The same Begin pattern has to be replaced in every file that uses it. Leftover 3.x usings for GamerServices, Net and Storage also have to go, along with the BadMilkGames.Debug using. Whether any remaining call sites still need changing should be checked by building. After that, a visual check in both modes should confirm that translucency and shadow order match the old output.